CSV exports start with the wrong first line. Instead of a column header they carry the "Matching Content - Include" help text. Each folder's CSV file should begin with a proper header, Date,Subject,Body,From,To,Cc,Attachments,Path. Without it, spreadsheet tools and CSV readers misread the columns.

Today the field strContentsDll holds the "Matching Content - Include" help text with its bold markup and trailing "| YES". The CSV writer probably uses this same field as the header row, because the first line of an exported INBOX.csv is not a column list. The cleanest fix is to put the real header into this field: Date,Subject,Body,From,To,Cc,Attachments,Path. I will need to check every other place that reads strContentsDll. If a filter help dialog still shows the include-content help from it, that caller needs its text from somewhere else.

The column order has to match how each row is written, and the order of Subject in the second position matters most. Tests should read the first line of INBOX.csv and compare it to the header after trimming any BOM. They should also parse each folder's CSV as quoted fields and check that field 1 is "Subject" on the header line and the message subject on each row. Nested folders such as Projects/2024 need their parent directory created before the CSV file is written.